Several Android views and fragments use vague local names like `s1`, `str0`, `str1` and `carParkName`, where the last one actually holds a generic screen title. Readers have to trace each value to learn what it is. Rename them so each name states its role, with no change in behaviour.

In the editor's text-watcher, the code calls `mOwner.OnEditing(s.ToString())` and stores the result in `s1`. If that result is non-null, it writes it back to `mOwner.mEditor.Text` and moves the cursor to its end with `SetSelection`. All of this happens inside the `mDisableOnTextChanged` guard, which prevents the write from re-entering the handler. The name `s1` reads like a sibling of `s` and hides that this is the replacement text returned by the callback. I'll call it `replacement`. The null check, the guard and the selection logic stay exactly as they are.

The same cleanup applies to the register fragments, where `str0` and `str1` become `agreeText` and `termsText`. That includes the comment that cites the string's length. In the access fragment, `carParkName` becomes `title`. This is a pure rename, so no test should see any difference. Existing behaviour is the thing to protect: the text rewrite on edit, the cursor landing at the end, and the span ranges in the formatted strings.